On the account screen, a user who belongs to a company workspace cannot yet switch into it in a way that takes effect. Choosing the company row's admin-space button and confirming should switch the account's workspace on the server and save the account locally under the new workspace. It should then start the helper program from the data folder's Managed directory, laid out the way the Player lays it out, so the helper relaunches this program once it has exited. Finally the program should quit. Without the restart, the user is left in a half-switched state.

The account tests already cover signing in, reading user info and logging out against the in-process LanvafenServer. I need a test for the workspace switch, and I have to decide what behaviour it pins down. After confirming, the account screen should ask the server to change the account's WorkspaceId and save the updated Lanvafen.HouseBox.Models.Account under the "account" key through StorageHelper. It should then launch HouseBoxHelper.exe and request a quit, which the test observes through PlayerLoopHost.QuitRequested instead of actually ending the process.

The restart has to come from outside the program, because a process cannot relaunch itself after it has quit. So the helper gets the current process id and the current executable path. The helper waits for that pid to end and then starts the executable again. I pass these as "-switchworkspace", the pid and the MainModule file name, in that order. The test asserts exactly those arguments after argv[0]. It also asserts that the helper's image is Application.dataPath + "/Managed/HouseBoxHelper.exe", compared as full paths. LanvafenPlayer.Program.LayOutData() runs first so the helper exists where the Player would put it. The data-folder location probably also has to be what the production code uses, and I still need to check that.

To find the helper I scan /proc instead of keeping a handle to the process the code starts, because the test only sees the outcome. Each numeric directory's cmdline is read, and processes that vanish or deny access are skipped on IOException or UnauthorizedAccessException. A match is a NUL-separated "-switchworkspace", the pid and a trailing NUL. That trailing separator stops a pid like 12 from matching 123. The check also asserts the helper has not exited, since it must still be waiting for us. The finally block kills it if it was found and is still running, destroys MyInfoView and logs out, so a leftover helper that was found can never restart the test host.

Setup gives the account a company workspace directly in the server store under a lock. It then refreshes with UserHelper.GetUserInfo and waits for the status, so the grid shows a row named "设计公司". The test picks the active row by its Name text, clicks its AdminSpace button, and confirms through MessageBoxView.Instance.trueAct.

The confirm dialog depends on the scene's MessageBoxView, which isn't available in this test host yet. So the test is marked Skip with a reason saying to unskip it once that scene work lands. Other files still have to change: the MyInfoView switch handler, the helper's -switchworkspace mode, and probably the quit hook on PlayerLoopHost.